The chart view's margin-rectangle code refers to its owning chart by a field name that no longer matches the rest of the charting library. Annotations and polar series now use `m_Chart` for that reference. Its unqualified `DpiHelper` references may also resolve to the wrong type, or become ambiguous, now that more than one helper of that name is reachable.

The view should compile again against the shared owner-chart field and the `ElvaRo.WPF.BindableCharting` DPI helper. The margin rectangles it returns, in pixels or DIPs, must stay exactly the same, because layout and hit-testing depend on them.

The view builds its margin rectangle in one of two ways. In DIP mode with a live chart, it divides the left and top margins by the chart's `DpiScaleX` and `DpiScaleY` and truncates to whole units. It computes height and width from `ControlHeight` and `ControlWidth` minus the opposite margins, scales them the same way, and clamps them at 0. If the chart is not alive, it only knows the origin, which it scales by the system `DpiXFactor` and `DpiYFactor`, and the size stays 0. Pixel mode, and the `RectangleRD` variant, use the raw margins and the clamped pixel sizes. All of this reads the chart through a lowercase `m_chart` field.

The owning-chart reference is being unified as `m_Chart` across the library. The annotation classes move from `rbemg` to `m_Chart`, and the polar series checks `m_Chart` too. Probably that field lives in a shared base, so `m_chart` here stops resolving. I rename every use in the margin methods: the `IsChartAlive` checks, the DPI scale reads and the control-size reads.

The `DpiHelper` references need separate handling. Other files now spell out `global::ElvaRo.WPF.BindableCharting.DpiHelper` everywhere. That suggests another `DpiHelper` is now visible from the `ElvaRo.WPF.Charting` namespaces, and that lookup could pick the nearer one silently. A using alias at the top of the file would be shorter. Still, the rest of the change qualifies each call site in full, and the `global::` form cannot be captured by a nested namespace. I match that style so the whole library reads the same way.

Nothing about the arithmetic changes, and I want to keep it that way. The casts to `int` stay where they are, so truncation still happens after the division, and the size still comes from the full difference divided by scale. `Math.Max(..., 0)` still guards margins that exceed the control. The dead-chart branch still returns a zero-size rectangle at the system-DPI origin, and it does not touch the chart's own scale. The non-DIP branch still sets `X` and `Y` before the liveness check, so a dead chart yields the raw origin. Other files in the project that still use `m_chart` or unqualified `DpiHelper` need a look as well.

A test should fix the numbers these methods produce. With a left margin of 60 at scale 1.5, the DIP X should be 40. Margins larger than the control size should give a width and height of 0, not negative values. Pixel mode should return the margins unchanged. With no live chart, DIP mode should return only the origin, scaled by the system factor, with zero size. The `RectangleRD` method should match the pixel-mode `Rect`.